Several view classes carry explicit casts that add nothing because the value already has the target type or converts to it implicitly. In this file, both places that build the optional line items from a lead contract summary cast ContractSummary.ContractDeposit to LeadContractLineItem.Full before putting it in a list of that type. These casts clutter dense LINQ chains, trigger redundant-cast warnings, and make readers think a real conversion happens. The wanted outcome is the same behaviour with the needless casts gone, here and in similar view code.

In two methods this file builds LineItems by unioning the tuition, intermediate tuition, tuition insurance and fees sections with a one-element list holding ContractSummary.ContractDeposit, or an empty list when the deposit is null, then keeps only the items where Optional is true. The deposit is wrapped in an explicit (LeadContractLineItem.Full) cast inside a collection initializer for List<LeadContractLineItem.Full>. Since the cast targets the list's own element type, ContractDeposit is probably already typed as LeadContractLineItem.Full or converts to it implicitly. I still need to confirm that against the LeadContractSummary declaration before I drop the cast.

The cast is noise, not a fix for a bug. So I remove it where it appears and leave the surrounding logic alone: the null-coalescing fallbacks, the null check on ContractDeposit, the Union order and the Optional filter. I could also rewrite the chain, for example with Concat or a helper that returns an empty sequence. That would change Union's de-duplication and widen the edit beyond its purpose. The same cleanup runs across other view classes, where casts to LayoutFieldConfiguration and ToolbarItemConfiguration on FieldConfiguration, FieldSetConfiguration and PagingConfiguration results are dropped.

One edge case matters. If the cast invoked a user-defined explicit conversion, removing it would either break the build or pick a different conversion path, so I need to check the type relationship, not assume it. Because the cast is only on the non-null branch, a null deposit still yields an empty list. A test should cover a summary whose deposit is optional and one whose deposit is null, and assert that the resulting optional line items match what the current code produces.